In the Smith chart view, the mouse handlers decide whether an event concerns the axis by comparing against an object-type value whose name is a single unclear letter. Anyone reading or changing the move, down, up or click routing has to infer from the branch bodies that it means the axis. The value should have a self-explanatory name everywhere it is used, with no change to how mouse events are dispatched to the Smith axis.

Right now HandleMouseMoved, the mouse-down handler, MouseUpCheck and the later click check in the Smith view each test whether type equals ObjectType.F. Inside each branch the code only works with this.m_Axis, the AxisSmithBase: it runs HandleMouseMoveAction on it, or checks m_bVisible together with m_bDiamAxisLineVisible and m_bAngularAxisCircleVisible, or calls its AEC method. So F evidently stands for the axis category, but nothing in the name says so. That makes the dispatch logic harder to review, and it is easy to mix up with the other single-letter values that appear in this code, such as CC.F and AxisSmithBase.EDC.F.

I am giving the enum member a descriptive name, ObjectType.Axis, rather than adding a comment next to each comparison or a local alias in this class. A comment would have to be repeated at every use and would drift, and an alias would only help here. Renaming the member fixes every caller at once. I am leaving the other odd names, AEC, CC.F and EDC.F, alone for now, because what they mean is less clear from this code and renaming them is a separate job.

Since the value is defined elsewhere, the enum itself and every other view or handler that compares against ObjectType.F must switch to the new name in the same change, or the build breaks. The other views still need a look to confirm none of them relies on the old name through reflection or string matching. Behaviour should be identical. A test should confirm that moving, pressing and releasing the mouse over a visible Smith axis still reaches the axis. It should also cover the hidden-axis case where both the diameter line and the angular circle are off.